The PIR starter bars load conditions panel shows no data. Its code-behind only builds the visual tree and never connects the control to a view model, so its bindings resolve to nothing. The panel should show and edit the starter bars load condition state as soon as it is created.

Right now the constructor only calls InitializeComponent. The comment there says named controls like comboBoxDesignClass1 exist only after that call and that any populating code has to run afterwards. But nothing runs afterwards, and DataContext is never set, so the XAML bindings have no source. The file also carries a long list of using directives, some for trace, enums, threading and interop, and the constructor body as it stands needs none of them.

I will set DataContext right after InitializeComponent to ViewModelLocator.LoadConditionsStarterBarsViewModel. I am not creating a new instance here, so the panel probably shares the view model other code uses for starter bars load conditions. The sibling load condition panels (special structural wall, special moment frame, shear dowels, lap splice) get the same one-line wiring from their own locator properties. I will trim the usings down to System.Windows.Controls, but the project should still build, so ViewModelLocator has to resolve without an extra import. That still needs a look.

For a test, I would build the control and assert that its DataContext is the same instance that the locator property returns.